The app's video features (classification lists with their tabs and paging, and opening a video) have no end-to-end tests against a real server. The only server-related test checks that the data service returns null when the server is unreachable. We want realistic coverage of loading and navigating videos so regressions in that flow get caught.

Right now the app tests include DataServiceAnswersNullWhenTheServerIsDown. It launches the app, saves ServiceUrl as a localhost address on port 1, and asserts that DataService.GetVideo("1") returns null. That test is the only reason this file imports the Sercies namespace. I am putting all service-backed behaviour in a dedicated VideoTests class. That class starts the VideoServer assembly once on a free loopback port, waits until videos/1 answers, and points ServiceUrl at it. It then drives MainViewModel, VideosViewModel and VideoViewModel through real requests.

With that class in place, the down-server check reads better next to the other service tests than among the app-shell tests. So I am moving it out of this file and dropping the unused using. Whether VideoTests still covers the null-on-failure case needs a look, so that behaviour is not lost. The rest of the tests here stay as they are. They keep relying on Launch, which VideoTests now calls as AppTests.Launch, so it has to remain reachable from that class.